The KingdomContextValidator file carries a long list of using directives for namespaces it never draws on, such as Callemex.Basics, Callemex.Data.Repositories, Callemex.IO.* and GARRALIN.Kingdom.POCO. That clutter hides the file's real dependencies and ties it to assemblies it does not need. It should import only what it uses.

The validator partial file opens with many imports. Going by the names, Callemex.Basics, its Reflection and Security sub-namespaces, the Data repositories, specification and validation namespaces, Entities.Extensions, the IO activities, extensions and metadata namespaces, Resources and the POCO namespace all look unused. I should confirm that with the compiler, not just by reading. This cleanup is part of a wider pass across the data-layer files that trims stale imports and drops references to namespaces that are going away. Some of the helpers these files lean on, such as NotNull, Yield and ValidateIsNotNull, now sit as internal extension methods in Callemex.Entities.Data. That makes namespaces like Basics unnecessary there.

I keep System.Data.SqlTypes, Globalization and Linq. I also keep Data.Objects, Entities, Entities.Data.Properties and Exceptions, since those plausibly back the validation code and the resource strings. The risk is an extension method or a type that quietly resolves through one of the dropped namespaces. Only a clean build of the project settles that, so that is the check. I should also watch for ambiguity between types that exist in both Entities and POCO.